Tapping a campus tile, or the matching menu button, whose link action has no address yet crashes the app. It should show the "Error Loading Tile action" warning. Admins often create link tiles before filling in the URL, and users shouldn't lose the app over it.

TileAction is declared `async void`. Both the tile's tap command and the menu's button click handler call it inside a try/catch, but they don't await it. Any exception thrown after the first await inside TileAction, such as a null absolute URL, escapes as an unobserved async-void exception. That takes the app down instead of reaching the catch block, which probably raises the warning alert. I'll change the signature to return Task and await it from both callers. That means making the Command lambda and the EventHandler lambda async. Those two lambdas become async void themselves, but that is acceptable because their own try/catch now wraps the awaited call. The other option, adding a try/catch inside TileAction, would leave a fire-and-forget method behind. Other callers of TileAction still need a check, since they now get a Task back.

A test should add a link tile whose action value is null and tap it through the Learning channel. It should assert that no crash occurs and that the "Warning" / "Error Loading Tile action" alert appears.